The connector file still imports an encryption namespace and the Tetris model namespace, but it does not seem to use either. While the poker models are being reorganised, these stale imports add clutter and could break the build if those namespaces go away. The file should reference only what it actually needs.

Besides the connection, manager, account, poker and tournament namespaces, the connector currently imports Assets.Scripts.Entryption and Assets.Scripts.Models.Tetris. The account and tournament models it works with now live in Assets.Scripts.Models.Account and Assets.Scripts.Models.PokerTournament, so those two imports are probably leftovers. The other files touched in this cleanup drop their dead usings in the same way. I could create empty namespaces to keep the imports valid, but that would only hide dead references, so I am deleting the two imports.

Before deleting them I need to search the file for any type or extension method from either namespace. An extension method is easy to miss because its call site never names the namespace. I also need to check that dropping them does not change how an ambiguous type name resolves. The check is simply that the project still compiles. Since nothing else in the file changes, the connector's requests and parsing should behave exactly as before.